The extrusion (EX) MRP run has no test showing what happens when a section's work meets a rest period in the working calendar. A section that runs into a break should pause for it and resume right after, without losing or double-counting minutes. This needs to be pinned down to catch regressions.

The existing EX tests call SeedExtrusion and run RunMrp for a week, but none adds a WorkingCalendarView of type Rest. So nothing checks how the planner splits a section's run time around a break. With the seeded data, the single MrpExSectionPlan probably needs 120 minutes and starts at 07:45. A rest from 08:00 to 09:00 for region "P1" should leave 15 minutes before the break and 105 after it, which ends the window at 10:45. I am adding a test, not changing the planner, so I still need to confirm that the current scheduling really skips Rest entries this way.

The test should assert that StartTime stays at 07:45 and WindowTime lands at 10:45. That is the full break length added to the plain end time, with the split starting exactly at the break's start. I compare both values as one tuple so a failure shows both at once.